The local variable names in the button controller are misleading and make the tool and move logic harder to follow. The spawned power-gem effect has a name that suggests a numbered "gene" object. The per-tool inventory count in the buy and display methods is called as if it counted all buttons. The remaining-uses value for shuffle, clear and hint is named with a vague "num". The music setter takes an index but calls it a number. Please rename these locals and parameters to say what they hold, with no change in behaviour, so the next person reading the file is not misled.

The controller reads counts from PlayerPrefs and from Diamond_core, then enables, hides or labels buttons based on them. In CtrlBuyToolButton and SetTool a local called allButtonNum is filled from one of "MagicalJewel", "JumpExchange" or "AddTime", chosen by the index switch. That is the stock of one tool, not a count of buttons. SingleMoveButton puts the remaining shuffle, clear or hint count from Diamond_core into a local called num, copies it into ShuffleNum, ClearSingleMoveNum or HintNum, and sets the button state from it. In the add-time branch the instantiated PowergemsExplodePrefab goes into Powergene01, which reads like a typo plus a counter. SetMusic takes an int named num that only ever indexes MusicPrefab.

There is no functional fault. The problem is that the names describe the wrong thing, so someone reading SetTool could easily think the tool panel hides when there are no buttons rather than when the tool is used up. I want each name to say what the value is. toolNum fits the tool-stock locals, since it sits beside ToolSetBlackFlag and the tool methods. count fits the single-move value, and I deliberately avoid reusing the field names ShuffleNum and HintNum so there is no shadowing confusion. powergems matches the prefab and the PowergemsCtrl2 component. index fits the music parameter and matches the index parameters used elsewhere in the class.

I could instead pull the duplicated PlayerPrefs switch out of CtrlBuyToolButton and SetTool into a shared helper, since the two switches are identical. That would change structure rather than just names, and the request is a rename only, so I keep both switches as they are. I also leave the PlayerPrefs key strings and the AddTarger method name alone. The keys are persisted data, and AddTarger belongs to the Fly component, outside this file.

Every renamed identifier is a method-local variable or a private method's parameter. No field, no serialized inspector value and no public signature is touched, so Unity serialization and other scripts are not affected. SetMusic is private, so renaming its parameter cannot break a named-argument call from outside the class. I still need to check that no other local or field in each method already uses toolNum, count, powergems or index. A clash there would either fail to compile or silently bind to the wrong variable. I must also replace every use of each old name within its method, including the TextMesh text assignments and the comparisons with 0. Otherwise a leftover reference to a field with a similar name could slip through.

The edge cases must behave exactly as before. In SingleMoveButton, a count of 0 sets state 2 and writes "0". A positive count sets state 0 and writes the number. The initial value of -1 when the index is not 3, 4 or 5 still leaves the button untouched. In the tool methods, a stock of 0 or less hides the background, icon and text in SetTool and clears ButtonEnableFlag in CtrlBuyToolButton. In the add-time branch the effect still gets TimeNum 30 and the powerEndPosition target.

A test should pin those behaviours. Set each PlayerPrefs tool key to 0 and to a positive value, then check renderer visibility, the label text and ButtonEnableFlag. Drive the single-move counts to 0 and above 0 and check the button state and text. Confirm that SetMusic still instantiates MusicPrefab at the given index when no music object exists.